The block-loading and thumbnail code reads wrongly because its local names mislead. In the thumbnail method, the database read from the DWG file is called as if it were the current drawing, and the scratch database that receives the inserted definition is called the "source". In the insert path, names ending in "1" give no hint that they belong to the destination drawing or to the single block reference found in the source. I want these locals renamed so each says what it holds, with no change at all to behaviour, messages or results. Clear names make the next fix here less likely to mix up databases.

Today the insert path opens a transaction on sourceDb, walks its current space, counts block references and other entities, and records the last reference's name in blockName1 while adding its definition id to ids. When exactly one reference and nothing else is present, it opens transaction1 on destDb, reads the block table into blockTable1, and either clones the definition and looks up btrId by blockName1 or shows the "已存在同名块" alert and returns. A later, separate using block also calls its transaction transaction1, this time to check whether blockName is already taken in destDb before appending "(复制)". The thumbnail method reads dwgPath into a Database called acCurDb, builds a second Database with default tables called sourcedb, gathers names from acCurDb's block table, calls sourcedb.Insert(blockName, acCurDb, true), and opens the resulting record in a transaction on sourcedb.

The problem is purely one of naming. acCurDb suggests the active document's database, yet the code fetches doc separately and acCurDb is a file read from disk; the comment right there even stresses that nothing touches the active drawing. sourcedb is the opposite of a source: it is the target of Insert. The "1" suffixes only distinguish the inner transaction and table from the outer ones on sourceDb, when the real difference is that they act on destDb. blockName1 sits beside an unrelated blockName, which invites confusing the two.

I will rename only locals, picking names that match the roles the existing sourceDb/destDb pair already sets up: refBlockName for the name taken from the BlockReference, destTransaction and destBlockTable for the objects opened on destDb, fileDb for the database read from dwgPath, and blockDb for the database that receives the inserted definition. I considered reusing a single outer name, but the two destTransaction usings are sibling scopes, so giving both the same name is legal and reads consistently. Renaming sourcedb to something like destDb would collide conceptually with the other method's destDb, so blockDb is clearer. I am not touching sourceDb, destDb, nameList, blockName, btrId or the transaction variables that already read sensibly.

Edge cases are about keeping behaviour byte-for-byte the same. The alert string concatenation must still use the reference's name, so refBlockName has to replace blockName1 there and in the Has and indexer calls; mixing it up with blockName would change which name is checked. The "(复制)" check must still consult both nameList and destDb's block table. btrId must still be read before the commit, since the comment says the lookup happens while the transaction is open. In the thumbnail method, Insert's argument order matters: the new blockDb is the receiver and fileDb the source, and the later transaction must open on blockDb, where btrId lives.

All these names are method locals, so nothing outside these methods should depend on them; the compiler will flag any missed occurrence, and I should still search the project for leftovers like acCurDb, sourcedb or blockName1 in these methods. Comments that mention databases by role can stay, since they already describe roles rather than names.

A test should confirm nothing changed: inserting a DWG that holds a single block reference still adds the definition and places it, an existing same-named block still triggers the same alert and returns, a file whose name clashes still gets the "(复制)" suffix, and the thumbnail for a given dwgPath and blockName is still produced from the inserted definition.